The car config has two problems. First, decimal top speeds in the car table, such as 30.5, are misread on phones whose locale uses a decimal comma. On a German device the value is parsed wrongly or fails to parse, so cars get the wrong top speed. Second, the car rating breaks when a saved car has an upgrade level beyond the last level in the table. The player settings already treat such a level as the top level, but the rating throws an index error. Both should behave the same on every device and with any saved level.

When the car table is read, each top speed level is parsed with float.Parse and no format provider, so the current culture decides what the decimal separator is. Under a locale like de-DE, "30.5" is not read as thirty and a half. Power, brake and the other levels are parsed as ints, so they are not affected. The fix is to pass CultureInfo.InvariantCulture to that one call, since the table file is always written with a '.' whatever device reads it. I prefer that to changing the thread's culture around parsing, which is broader than this one spot needs.

The rating calculation indexes power, topSpeed and brake directly with carArchive.PowerIndex, TopSpeedIndex and BrakeIndex. Its own comment admits these indices are not clamped, unlike in GetPlayerCarSetting. A save carrying a level past the table's last entry, perhaps after the table was shortened, throws out of range. I clamp each index with Mathf.Min(index, list.Count - 1) so a high level reads the top level, matching what GetPlayerCarSetting does. I am not clamping at zero, because a negative index in a save would be a different fault. The division by (last − first) still fails when the first and last values are equal, and I keep the comment saying so rather than hide it.

Tests should pin both fixes. For parsing, the test writes a copy of the table into the persistentDataPath cache with "30|34|38|42" changed to "30.5|34|38|42". It switches CurrentCulture to de-DE, runs CarCfg.Init, and expects asset 1's player setting to report a TopSpeed of 30.5. Afterwards it restores the culture, deletes the cached file and re-runs Init so other tests are not affected. For the rating, I add a case where the last car has a saved level of 9. It should rate 5.0, the same as level 3 on that car, and the unknown car should still rate 1.0.